The UI test for a new invoice checks the invoice type code label, but nothing checks that the payment means dropdown offers its codes with German names, such as "(10) Bar" and "(30) Überweisung". A regression to English or bare codes would pass unnoticed, and German users depend on these labels.

The test opens the invoice form in "neu" mode. It already asserts that the invoice_type_code combo under cls_BG_00_INVOICE shows "(380) Invoice". The payment means combo in cls_BG_16_PAYMENT_INSTRUCTIONS is never inspected, so how its entries are labelled is unprotected. I want to pin down that the list of choices, not only the selected text, carries the localized names. That means reading p_data_source rather than p_textbox.Text, and I read it through p_f_ui so the access happens on the UI thread, the same way the neighbouring assertion does. I look the control up with p_f_uc_cob_liste_nach_name_endswith("means_type_code", ...), following the existing pattern.

I use Assert.Contains for two representative entries, cash and credit transfer, instead of an exact list equality. That keeps the test stable if codes are added or reordered. I am assuming p_data_source comes back as something I can hold as List<string>; that cast still needs a check.